The flow tests around locations and deep links check too little, while several narrow unit tests elsewhere repeat checks that flow tests already make or could make. Travelling to a new location should be seen to announce it. A coin purchase started from a deep link should be seen to succeed and pay out, not only to fail while unpaid. Slimming the suite this way keeps it quicker and easier to maintain.

Today the location test taps forestLocation and only asserts that Data.CurrentCollectionLocationId changes. The popup-level test that checked NewLocationPopup's name and thumbnail is going away, so I want the flow test to assert that NewLocationPopup is actually open after the tap. The deep-link test covers grants, showShop and showSettings. For "iap-coins_small-500" it currently expects PurchaseFailPopup, an unchanged balance of coins + 150, and closes via "closeButtons0". The level-based link test with the same failing-purchase check is being dropped, and a separate test already covers the unpaid case. So this test should cover the happy path instead.

Before processing the link I turn on payments through the test host's StoreController switch. Then I expect PurchaseSuccessPopup, a balance of coins + 650 (the 150 granted earlier plus the 500 from the link), and close with "CloseButton". I also rename the test to match. The payment switch may carry over into later tests, so that probably needs a check. The removed catalogue, hex-neighbour and level-cap tests only need to go. The input-lock test should build its button through PopupPrefabs.BoosterButton.